In the cellphone contacts list, the icon click and the name click check the wrong subroutine names. A contact with only a look subroutine, or only a call subroutine, can end up calling a null subroutine or doing nothing. Each click should run only when its own subroutine exists.

In the contact row, clicking the icon is meant to run the "look" action. It calls CallSubroutine with lookSubroutineName, but it decides whether to act by checking callSubroutineName. Clicking the name is meant to place a call. It sets currentContact and calls CallSubroutine with callSubroutineName, but it checks lookSubroutineName. The two null checks are swapped. A contact that defines a look subroutine but no call subroutine does nothing when the icon is clicked. Clicking its name passes null to CallSubroutine and also sets currentContact. The reverse happens for a contact with only a call subroutine.

The fix is to make each null check test the same field that its branch passes to CallSubroutine. I'm not changing how clicks are routed or the checkerBGRect containment guard. What CallSubroutine does with a null argument still needs a look. A test should cover three contacts: one with only a look subroutine, one with only a call subroutine, and one with both. For each, check which clicks fire, and that currentContact changes only when a call subroutine actually runs.